Submission statuses are managed from the admin screen, and a status that a submission or a viewer comment still refers to must never be deleted, or those records are left pointing at nothing. Nothing currently guards this from both sides. The management list should mark such statuses as in use, a delete request for them should be refused, and an unused status should still be deletable. The tests should prove all three cases, including statuses that only viewer comments hold, so a regression shows up at once.

The only test for the submission status endpoints checks that GetStatusManagementList answers OK with a JSON array. Nothing checks the list's per-status allowAction value, and nothing checks what SaveStatusManagement does when asked to delete a status with action 3. A status can be referenced in two places, ectd_submission.status and vwr_ectd_comment.commentstatus. The comment reference is the one most likely to be overlooked, so the in-use check behind both endpoints still needs a look to confirm it covers both tables.

I'll add one test that creates three fresh Submission Status rows in velvovo_customstatus. Each gets a name made unique with a Guid fragment so reruns don't collide. One status is held by a submission, one by a viewer comment, and one is free. I'm using a single test rather than three so the contrast sits in one place. The commentstatus insert gets an int cast because that column probably isn't a bigint like the key. The test reads the list once and picks each row by id. It expects allowAction 2 for the two held statuses and 0 for the free one. It then posts a delete for each status separately and expects the response body "false", "false" and "true".

The response body alone could be wrong, so the test finishes by counting the three keys left in the table. Exactly 2 should remain, which proves the free status really went and the held ones did not. Picking rows with Select and Single needs System.Linq in the file.